Some core framework types carry members that nothing reads: Episode holds a start and end time, and each decision result copies the action activations into its own dictionary. I want these dropped so the types hold only what is used, without a wasted copy per decision.

Today Episode has a constructor taking start and end longs, exposed as Start and End with private setters. The decision result's constructor copies actionActivations into a new Dictionary<Guid, double> behind ActionActivations, on top of storing RelatedSI, ChosenActionID, ComponentsUsed and ExpectsNewSensoryInformation. As far as I can tell, neither Episode's times nor ActionActivations are read anywhere, so the dictionary copy is pure overhead on every decision. This fits the broader tidy-up I'm doing, like dropping the unused AgentID property and inlining the single-use AddHold.

I could mark the members obsolete instead, but a hard removal lets the compiler point me at any caller that still uses them. I'm reducing Episode to an empty class rather than deleting it, because the type is probably still referenced as a marker. I still need to find any call to new Episode(start, end), and decide whether the actionActivations constructor parameter should stay. A test should confirm the project builds and that a constructed decision still reports its RelatedSI, ChosenActionID, ComponentsUsed and ExpectsNewSensoryInformation unchanged.